In the validation of analytic movements linked to cost centres, the local counter that tallies non-deleted rows with no analytic account has a cryptic name, coundifferenzacoab. It should be renamed to state what it counts, so future readers can follow the check without decoding it.

This check counts rows in mMovimentiAnaliticiCDC.UnfilteredSlave whose State is not Deleted and whose ContoAnalitico is null or whitespace. If that count is greater than zero, it adds one error MessageItem to messageList. The logic matches the comment above it, but the variable coundifferenzacoab says nothing of this. It reads like a garbled "count difference" and could suggest that two quantities are being compared. Its meaning is unclear, and it makes readers check the query to learn what the condition tests. I am renaming it to righeSenzaContoAnalitico, keeping Italian to match the domain terms and the error message around it.

This is purely a rename. The query, the greater-than-zero condition and the message text all stay as they are. The rule that any number of offending rows gives a single error is also unchanged. Because the variable is local, no other code refers to it. Nothing new needs testing, though an existing test that a blank-account, non-deleted row yields one error should still pass.